The EC run tests that reload a saved project run it through their own small private helper, and that helper is weaker than the bench's own run. It waits with Assert.True on a fixed 60 seconds. It never stops a run that hangs, never unhooks its Progress handler, and ignores errors reported on completion. Loaded projects should run with the same timeout, cleanup and error handling as the bench's project.

Right now ECRunTests has a static Run(LabProject) that hooks Progress to collect blobs, calls Run, and asserts Wait(60000). ECBench.Run already does this job better for the bench's own Project. It subscribes to both Progress and Completed and unsubscribes in a finally block. On timeout it calls Stop, waits up to 10000 ms more and throws TimeoutException, and it rethrows a completion error as "run failed". The test helper lacks all of that, so a hanging or failing replay of a loaded project shows up as a bare assertion failure, or not at all.

I'd rather not copy that logic into the test class. Instead I'll lift the bench's body into a static ECBench.Run(LabProject, int timeoutMs = 60000) and have the instance Run forward its Project to it. Then the replay test and the ComLink test both call ECBench.Run(loaded) and the private helper goes away. The default timeout stays 60000, matching what the helper used. Those two tests should still get the same blobs and keep their existing assertions, such as Assert.Empty on bench.Boxes.Texts and a single run end. A run that errors should now fail the test with the inner exception attached.